The code that fills a CFDI's place of issue and issuer for company 1 exists twice: once in the payment-document builder and again, line for line, in the invoice builder. The same query, the "No Identificado" fallback and the issuer lookup are copied in both places. Any fix or change to how the place of issue or issuer is resolved has to be made twice, and the two copies can drift apart. Both documents should keep producing exactly the same LugarExpedicion, LugarDeExpedicion and Emisor as they do now, from a single definition.

In the payment builder I query tblEmpresa joined to tblExpedicion for COD_EMPRESA = 1. If a row exists and its first column is not an empty string, I take CP_EMP as LugarExpedicion and DES_EXPED as LugarDeExpedicion. Otherwise both become "No Identificado". A little later, after reading the payment row from tblEncCargosAbonos, I set cfdi.Emisor through CacheFacturacion.ObtenerEmisor. The provider name I pass depends on whether Repository.Provider creates an OleDbConnection. The invoice builder in the other file does the same steps with the same strings, only under a different local name.

I'll move this into one private instance method, DefinirExpedicionYEmisor, that takes the CFDiRequestV4 and sets all three properties. Both builders will call it. Because it is private and both call sites use it, the two builders have to belong to the same class, probably a partial class split across files; I need to confirm that. I'm folding Emisor into the same method rather than leaving it separate. Both call sites resolve it after the place of issue for company 1, and keeping them together means neither caller can forget one of them. After this the payment file no longer uses OleDbConnection, so its System.Data.OleDb import goes. The other file still needs that import, which I'll check.

One ordering detail: in the payment builder Emisor will now be set before the payment row is read instead of after. Nothing between those points appears to read Emisor, but it's worth a glance. A test should build both documents against data with and without a matching tblEmpresa row and check the place-of-issue fields, including the "No Identificado" fallback. It should also check that Emisor is set in both documents.